For older 32-bit (ANSI) PST files, the header parser returns wrong root node and block B-tree locations. Tree walking then starts from meaningless pages, so NBT/BBT parsing, corruption detection and recovery fail on those files. Those files need correct root references.

In the branch of the header parser that is not the 64-bit layout (probably the ANSI branch), `RootNbtBid`, `RootNbtOffset`, `RootBbtBid` and `RootBbtOffset` are read as consecutive 4-byte values starting at 0xC8. As I read the ANSI header layout, the root structure puts the NBT reference (BID then IB, 4 bytes each) at 0xB8 and the BBT reference right after it at 0xC0. So every field is off by 16 bytes, and the parsers that seed their traversal from these values land on the wrong pages. The fix is to read the same four fields at 0xB8, 0xBC, 0xC0 and 0xC4 and keep the field order and the 32-bit width. The 64-bit branch stays as it is.

I also want to check whether any other code hardcodes the old offsets, such as the raw B-tree searcher. A test should build or load an ANSI header with known root references and check all four values. The new B-tree tests walk a written PST, which is probably Unicode, so they likely won't exercise this branch.